The Finance forms wrap the results of the business-layer query helpers in explicit casts to the types they already return. This clutters the code and hides the real types. The asset-category loading and lookup should read cleanly without changing behaviour.

Init资产分类 casts the result of biz_Finance_ZiChan.Query_osByCond to Parameters.os_Finance_ZiChan. The name lookup casts the result of Query_oByCond to Parameters.o_Finance_ZiChan. The assignments would only compile without these casts if the helpers return those exact types, so I still need to confirm each signature. If one returns a base object, dropping its cast breaks the build rather than changing behaviour. The null checks on os, os.objs and o资产分类 are untouched, so empty or missing results are handled as before.

I am keeping the rest of the method the same, including how the condition string is built from cb_资产分类. This is only a tidy-up. The same cleanup goes into the other Finance forms: the Query_oByID cast goes, and the unclear o_junkRE becomes o_付款记录. The single-use DataTable locals are dropped in favour of assigning ds.Tables[0] directly. A clean build plus a quick check that the category combo still fills and lookups by name still work should be enough.